The local variable in the output-name picker is called `existing`, but it holds the candidate path that is finally returned as free. The name says the opposite of what the loop ensures, which misleads anyone reading or changing the numbering logic. It should be renamed to match its role, with no change in behaviour.

The method starts from `candidate` and loops while the normalised path is in the `reserved` set or `File.Exists` reports it on disk. Each pass builds "stem (counter).png" in the same directory, starting the counter at 2. It then adds the result to `reserved` and returns it. The variable carrying this value is named `existing`. That name fits only inside the loop condition. On exit it means "not existing", and that is the value the caller receives. I'll rename it to `path`, a neutral name that is true at every point. Adding a second variable would be needless.

This is purely a naming cleanup. Every read and write moves to the new name, and the loop, the counter, the `Norm` calls and the return value stay the same. I'm doing similar misleading-name fixes in other places: `avalonia` becomes `control` in `LocExtension`, and `span` becomes `file` in `DesktopDialogs`. The existing tests for the numbering still need to pass unchanged. They should cover cat.png, then "cat (2).png", then "cat (3).png", including names reserved but not yet written to disk.